The static class ChatMessageBlocking gets its activation factory by runtime class name alone. Unlike other static-interface factories, it never asks for the IChatMessageBlockingStatic interface by IID. Static calls such as MarkMessageAsBlockedAsync should use a factory reference obtained for that exact interface, so they behave consistently and correctly.

Right now _objRef_Windows_ApplicationModel_Chat_IChatMessageBlockingStatic calls WindowsRuntimeActivationFactory.GetActivationFactory with only "Windows.ApplicationModel.Chat.ChatMessageBlocking". It then passes that object reference straight into IChatMessageBlockingStaticMethods.MarkMessageAsBlockedAsync. That method probably expects the reference to already be the IChatMessageBlockingStatic interface, not the default factory interface. The fix is to use the overload that takes an IID by `in` reference. That overload needs a GUID to point at, and InterfaceIIDs has no entry for IChatMessageBlockingStatic yet.

I'll add IID_Windows_ApplicationModel_Chat_IChatMessageBlockingStatic to InterfaceIIDs. It is derived with FromName from the full interface name, following the pattern of the neighbouring entries such as the InkWorkspace one. Keeping it a static readonly field lets the `in` parameter reference it without copying. It is still worth checking that FromName gives the GUID the runtime expects for this interface. A test should activate ChatMessageBlocking and confirm the reference comes back for the right interface. Any other static classes that still call GetActivationFactory without an IID probably need the same fix.